The operation log has no way to record logins and logouts to the admin back office separately from ordinary user login and logout. It also cannot record when a user follows a knowledge-sharing link into the cloud-learning course system. Auditors need both kinds of event logged under their own codes.

The log-type enum in TALRENIX.LMS.BusinessLogic.Logging sets Login and Logout at 101 and 102, then jumps to 111 for StudentBaseInfoRemove. It ends at Tb_e_UserLogAdd = 6100. The comment on that entry says new values should go above 6100 or into an unused gap, and never reuse an existing number. So I put admin login and logout into the free slots 103 and 104, which keeps them next to the ordinary login codes. I give the knowledge-sharing jump 6200. Numbers already written to the log table must never move, which is why every new value gets an explicit number and nothing is appended implicitly.

The knowledge-sharing member takes a Chinese identifier, 知识分享. It is unclear whether other code or reports turn enum names into display text, and that needs checking. The admin login/logout handlers and the course-redirect action still need to write these codes. A test should check that the existing numbers are unchanged and that 103, 104 and 6200 are unique.